The Export button in the Stream Deck export view model can get out of step with CanExport. Every place that changes an input to CanExport has to raise both the CanExport notification and the export command's CanExecute change by hand. When a new source is added or one call is forgotten, the button stays enabled or disabled wrongly. The command's executability should always track CanExport, whatever triggers the change, so the view model cannot drift and maintenance stays simple.

Right now CanExport depends on HasConnectedDevices, SelectedDeviceType and whether any mix is selected. Each source pairs a CanExport notification with a call to ExportCommand.NotifyCanExecuteChanged(). SelectedDeviceType does this through the generator attributes NotifyPropertyChangedFor and NotifyCanExecuteChangedFor. The device-connection handler, each SelectableMixItem's IsSelected handler and the mix-loading method all make both calls. The rule is really "the command follows CanExport", but it is written out at every site. That duplication is how the two drift apart.

I want to put the rule in one place. I'll override OnPropertyChanged(PropertyChangedEventArgs) from ObservableObject, call the base, and when the property name is CanExport, notify the command. Then every explicit NotifyCanExecuteChanged call and the NotifyCanExecuteChangedFor attribute become redundant and can go. The NotifyPropertyChangedFor(nameof(CanExport)) attribute has to stay, because that is what makes the selected-device path raise CanExport. I could instead keep the attributes and add NotifyCanExecuteChangedFor wherever it is missing, but that only moves the duplication around. The override also catches any future source that remembers just the CanExport notification. I believe the generator's NotifyPropertyChangedFor goes through the virtual OnPropertyChanged, so the override should see it. That is worth confirming against the toolkit version in use. The doc comment on CanExport needs rewording so it no longer claims each source raises CanExecute itself.

Edge cases: a PropertyChanged with a null or empty name, meaning "all properties", won't trigger the command refresh. That matches current behaviour, since nothing raises one here today. A test should change each input in turn (device type, device connection state, a mix's IsSelected, reloading mixes) and assert that ExportCommand raises CanExecuteChanged and that CanExecute matches CanExport.